In the job selections code, `CheckSelection` and the typed table's `AddSelection` go through redundant temporaries (`searchPath`, `values`) that only alias existing values. This makes the code harder to read. Tidy them away without changing behaviour, so lookups and row creation work exactly as before.

In `CheckSelection` the normalized path is copied into `searchPath` and only that copy is passed to `FindRows`. In `AddSelection` the row values go into `columnValues` (source, path, included), which is then assigned to a second array variable, `values`, before it is set as `row.ItemArray`. Neither alias adds anything. Both are plain reference or string copies, so passing `normalizedPath` and `columnValues` straight through keeps the exact same arguments and the same order of work.

I'm keeping the two-step normalize-then-find flow and the three-element array build as they are. Collapsing them further, for example by inlining `NormalizePath` into the call or using an array initializer, would only churn the code without making it clearer. Other files in this batch probably get similar cleanup and still need a look. A test should pin down that `CheckSelection` still returns the row's `Included` when exactly one row matches, and that `AddSelection` stores source, path and included in columns 0–2.